The shared input-control enumeration `euDataType` has been reworked, and its old member names (such as `NumberOnly`, `Number`, `String`, `CadNum`, `Double`, `DateTime` and `ZoneNumber`) no longer match what the forms use. This form's code still refers to `NumberOnly` for its number fields. It fails to build against the current control library, and so do the designer and other form code that use these names. Every form should build against the reworked enumeration, and each field must keep the same input behaviour it has today. Renaming must not quietly change what any field accepts.

This form configures number entry in two ways. It sets `ucZUNumber.ucDataType` directly, and it passes a data type as the last argument to `EditOldNumberItem.Init` in the add and edit handlers for several kinds of number. Each of these uses `euDataType.NumberOnly`. The handlers differ in their type code, such as "02" or "99", or they pass an empty code (on add) or the stored `aON.Type_Number` (on edit) with the flag set to true for previously assigned numbers. In three places (around the `curObject.File == null` checks) the form chooses between `NumberOnly` and `euDataType.ObjectItem`, depending on whether the object has a file attached.

The enumeration has probably been reworked in the control library so that its members carry a `dt` prefix and shorter names. That leaves these references dangling. The fix is mechanical, but the mapping has to be exact, because two of the old names look alike. `NumberOnly` becomes `dtNumOnly`, and `Number` becomes `dtInt`. Mixing them up would still compile and would silently change how a field validates input. In this form every reference is `NumberOnly`, so each one becomes `dtNumOnly`. `ObjectItem` does not change in the branch I am touching, so that reference stays as it is. I still need to check whether the library kept that name or whether it needs a rename elsewhere too.

I could add aliases with the old names to the enumeration, or a conversion shim, so that callers don't have to change. I'd rather not. Duplicate enum values make designer serialization pick one name unpredictably, and they keep two vocabularies alive. Updating the call sites directly keeps one name per meaning, and it matches how the other forms are being updated in the same sweep.

The same renaming reaches beyond this file. Another number-editing form passes `CadNum` for the "03" type code, and that becomes `dtVellenixlNumber`. Its `String` usages for "02" and "99" become `dtText`. A parcel info handler uses `Number` with "03", and that becomes `dtInt`. Designer-generated initializers reference `xmlControl.euDataType.NumberOnly`, `Double` and `ZoneNumber`, which become `dtNumOnly`, `dtDouble` and `dtZone`. Another project uses `DateTime` and `String`, which become `dtDate` and `dtText`. The designer files matter here. If I miss them, the forms fail to load in the designer even when the code-behind compiles. Other unseen forms probably reference the old names too, so a full rebuild of the solution is the real checklist.

The edge cases concern the semantics being preserved, not the syntax. The `File == null` branching must keep the same two outcomes. The `Init` calls must keep their other arguments exactly: type codes, `DateTime.MinValue`, the boolean flags, and the empty strings. What follows the dialog must not change either, including `AllProvidingPassVellenixlNumber.Add` with `ALLICNumberType.DefinitionZU` or `Other`, and the `Update` calls that keep contour, document and type. One more thing to check is whether any persisted settings or XML store these enum values by name. If so, old saved names would no longer parse.

The main check is that the solution builds with no remaining references to the old member names. After that, a test should confirm that `ucZUNumber` still accepts digits-only input when the object has no file and switches to object-item mode when it has one. It should also confirm that the edit-number dialog opened from each handler validates the same way as before: digits only for this form, text for the "02" and "99" descriptive entries elsewhere, and the number format for "03".